In online matches, FirstMoveHintComponent and MachineFactoryBehaviour are registered with the engines root twice. Offline they are registered only once. Each should be registered exactly once in both modes, so that online play does not end up with duplicate hint or machine-factory behaviour.

In MainSimulation's composition setup, the online branch builds FirstMoveHintComponent and MachineFactoryBehaviour from the container and adds them to enginesRoot. The comment right there says they are added again after the if/else, while offline they are added only once. So online ends up with two registrations of each. That probably means duplicate engines reacting to the same entities, or two separate instances if the container builds fresh objects. I'm removing the online-only registrations and the comment, and keeping the shared registration after the if/else. That way both paths go through one place.

I'll also check that the post-branch registration really exists and runs for both modes, since the comment is my only evidence for it. I'll check whether the ordering relative to PlayerLifeEvents or ISpectatorManager matters for these two. A test should confirm each type is registered once on both the online and offline paths.